In ColliderAttack, local variable names hide their meaning. `enemyTarget` actually holds the owning Enemy, not a target, and `temp` is the spawned collider object. Rename them so the code reads correctly and readers stop confusing owner with target. Behaviour must stay exactly the same.

In OnEnable, ColliderAttack looks up the Enemy in its parents and stores it in a local called `enemyTarget`. It then reads `enemyTarget.target` into the `target` field, or sets `target` to null when no Enemy is found. The name suggests the variable is the target, when it is really the component that owns this attack. That is easy to misread right next to the `target` field. In ColliderCreat, the object returned by ResourcePool.Instance.Spawn sits in a local called `temp` before SetInit is called on its RoleSpawn. I rename the first to `owner`, which matches the existing comment about enemy owners, and the second to `spawned`.

These are purely local renames. Nothing outside the method can see them, so no callers, serialized fields or prefabs are affected. The same kind of cleanup is going on in SceneManager, PanelChangeMode and CatchSkillAttack, so I keep to the same style. No logic changes. The null check, the spawn position, Quaternion.identity and the SetInit arguments all stay as they are. The only thing to check is that the project still compiles. A play test should show the same target assignment for enemy owners and a null target for everyone else.